Several test classes each carry their own copy of the same helpers. One copy reads a form's private controls, one hosts a page the way the main window does, and one waits out a print preview to count its pages. Fold these into one shared place so the tests stay short and behave the same everywhere.

In this item card test, the print check builds its own handler around Dialogs.Run. It waits until a PrintPreviewDialog reports a nonzero Print_details_Center.PageNum, records that count, cancels the preview, and clicks OK on any other dialog. The report grid test has almost the same block. Besides its page counter, the one difference is that it names PrintOptions separately, and that case also just clicks OK. MainWindowTests defines its own field reader, and ClientVendorTests defines its own field reader and host helper. I am moving all of this into the shared Dialogs helper. Preview takes the print action and a function that reads the page counter, because each printer keeps its PageNum in a different static class. Passing a function also means the counter is read fresh on each dialog rather than captured once.

Here the block becomes one call with Print_details_Center.PageNum, and the assertion that exactly one page is laid out stays as it is. This class probably has its own Get helper too. It still needs a look to see whether it should move over to Field.